The static send-position counter for leaderboard entries is misspelled as `leadboardSendIdx`. It is used in the lobby code and in the base menu class it comes from. This makes the networking code harder to read and search. It should be spelled correctly everywhere it is used.

In this lobby file, the LeaderboardEntry case of SendPackets indexes Leaderboards.List with `leadboardSendIdx++`. The periodic update wraps that counter back to 0 once it reaches or passes Leaderboards.List.Count, and it sends only while leaderboardsSent is below the count. The counter is a protected static int declared in a base menu class, which this lobby code probably inherits from. So the name lives in one place, and renaming it there breaks every reference until they all follow. That means this file has to change in step with the base class.

This is a pure rename. The increment, the wrap check and the send flow stay exactly as they are. Because the field is static, the lobby and the base menu share one counter, and that shared state is left alone. There is nothing to test for behaviour. A clean build, with no leftover `leadboardSendIdx` references anywhere in the project, confirms the rename is complete. It is still worth doing a quick search in other derived menus.